ValidateUser has no test of how it handles a locked user, and the request probably cannot run through the test harness at all. The harness gives the server no application path, so the site's component schema cannot be found. I want ValidateUser to be testable end to end. A user marked as locked should be refused with a clear message naming that user. An unlocked user with the same credentials should get past the lock check and reach the later checks. This matters because login refusals are what thick-client users see first, and a regression in them would go unnoticed.

The shared settings collection in the test harness sets StoreFile, PlugInFolder, PlugIns, SchemaFiles, LoginUser, ServerURL and SessionID. It sets no AppPath. The comment I want in the new test assumes ValidateUser reads the site's component schema at SPFFiles\Models\MMS\Schema_MMSCore.xml and compares it with the store's. So the server probably finds that file relative to its application path. Without an AppPath, the request likely fails before it ever checks whether the user is locked. I will add AppPath pointing at mstrFolder\SPFFiles\Web\Sites\MMSServer. I still need to confirm exactly how the server climbs from there to SPFFiles\Models\MMS.

The test writes a component schema with SchemaRevVer 01.02. It also puts a CompSchema object into the store data whose ICompSchema has the same 01.02, so the schemas count as equally new and the version comparison does not get in the way. The product code builds the path with Windows backslashes, and under Mono those behave differently depending on the call. File.Exists sees "Models\MMS\Schema_MMSCore.xml" as a single file name. XmlDocument.Load resolves it as nested folders. I could rewrite the server to use Path.Combine, but this work is about pinning down the current behaviour, not changing how the path is built. So the test writes the schema at both locations and states why in a comment.

The data holds two SPFLoginUser objects in organisation ORG1, both with password "pw". USR_ben has IMMSUser MMSUserIsLocked="True". USR_carl has no IMMSUser interface at all. That gap is an edge case worth watching: a missing lock flag has to mean not locked, not an error. Both requests send a SessionInfo with a host name and CalledFrom MMSThickClient, since the login path probably reads those.

The test should pin two results. Ben's reply must read exactly "MMS User ben is locked." Carl's reply must carry Number="1568". That reply comes from the later licence step, and asserting on it shows carl got past the lock check. I will not assert anything more about that step. I run the two requests together with RunStart and an expected exit code of 2, because at least one of them ends in a refusal.

AppPath goes into the settings every test shares, so I need to check that no existing test depends on it being absent. No other test in this class seems to read it, but the other files should get a look.